Generated Kismet bytecode imports the functions it calls, such as OpenChoiceDialog and DialogWait, with class name "Object" instead of "Function". These imports should be typed as functions so the game can resolve the function calls when the asset loads.

Right now the Imp helper in ChoiceSequence adds an Import under "/Script/CoreUObject" with whatever kind string it is given. For OpenChoiceDialog and DialogWait, both outered to the director import, it passes "Object". Those imports are call targets, so their class should be "Function". The engine probably looks an import up by both class and name, and a UFunction recorded as a plain Object would then fail to resolve or be mistyped. The same mistake repeats in every shared helper that builds a member-function import: LC, ImportFunction and MemberImport all pass "Object".

I'd rather fix each call site than make Imp guess a class from the outer, because the GameplayTag import in this file really is an "Object" under a Package. Every function-import helper needs the same change. A test should load a generated asset and check that each function import's class name is "Function" while the tag import keeps "Object". It is also worth checking how FindOrImport and FindOrAddImport match existing imports. If they compare class names, a stale "Object" entry would not be reused.